In the Authorization code, the access-right checks for ParameterDefinition, ParameterProfile, SampleType and RequestTemplate branch on the bare name AccessRight. That name probably no longer resolves reliably to the shared enum in RnD.Common.Enums, so the Select Case blocks either fail to build or risk binding to some other AccessRight. The same problem appears in the scheduler, InfoProfile, document and equipment checks. Every case label should refer unambiguously to the common enum. Authorization results, messages and the behaviour of the check-disabled switch must stay exactly as they are.

Each of the four methods in this file loads a record (lUvpr, lUvpp, lUvst, lUvrt) and switches on its AR field. AllowModify drops into a nested switch on ALLOW_MODIFY, which yields AllowModifiable for Yes and throws InvalidOperationException for illegal values. ReadOnly gives NotAllowModifiable with a "read-only" message unless Session.Configuration.IsAccessRightCheckDisabled is set. Blocked behaves the same way under that switch. The labels are written as AccessRight.AllowModify, AccessRight.ReadOnly and AccessRight.Blocked, and they rely on normal name lookup inside Namespace Authorization to find the enum.

That lookup is the weak point. If anything named AccessRight becomes visible closer than the imported RnD.Common.Enums, the short name binds to it instead. That could be a nested namespace, a type in Authorization, or a member brought in by an import. A bare Common.Enums qualifier has the same weakness: the scheduler adapter uses Common.Enums.AccessRight.All and Common.Enums.AllowModify.ModifyInfoCard, and a relative Common can resolve to a different namespace. The symptom is probably an ambiguity or "not a member" build error, and it breaks every file that uses the pattern.

I'll anchor every reference at the root with Global.RnD.Common.Enums.AccessRight. The Global prefix makes resolution independent of the enclosing namespace and of import order. I could add an import alias or rename whatever collides. An alias would still need checking against the same scope rules. A rename would spread into code I don't own. The fully qualified form is verbose but local and unambiguous, and it matches what I'm doing in the sibling authorization files and the scheduler adapter. In the adapter, DisplayType.WorkingCalender and AllowModify.ModifyInfoCard get the same Global prefix.

The member names stay exactly as written in each file. This file uses AllowModify/ReadOnly/Blocked. The scheduler and InfoProfile code uses Write/ReadOnly/No. The document and equipment code uses ReadWrite/ReadOnly/NoAccess. I'm not reconciling those here. If any of them fails to resolve once bound to the common enum, that is a separate discrepancy to look at, and I won't paper over it. I'm also leaving the unqualified AllowModify and AuthorizationResult references alone for now. They probably deserve the same scrutiny if the collision turns out to cover more than AccessRight.

Behaviour must not move, including the odd parts. The comments say the check-disabled switch lifts ReadOnly and Blocked but not the Case Else branch, and that stays as it is. The error strings are untouched. So are the existing inconsistencies in what gets formatted into them: the ParameterDefinition message uses aUvpr.ID, while others use ShortDescription or SHORT_DESC. Only the case labels change. The ALLOW_MODIFY branches and the thrown exceptions stay byte-for-byte the same.

A test should go through each of the four methods. For each AR value it should check AuthorizationResult and the message, with IsAccessRightCheckDisabled both on and off. It should also confirm that an illegal ALLOW_MODIFY still throws InvalidOperationException. A cheaper guard is for the build to compile this file and its siblings with the colliding name present. After that, a grep should confirm that no unqualified AccessRight. or Common.Enums. case labels remain in the Authorization and Scheduler code.